The GlobalChanges presenter that steps through items one at a time with OK, Skip and Abort commands no longer builds. The dialog still needs to work the same way: OK commits the current item and then moves on, Skip moves on without committing, and Abort ends the run at once. Until it builds, the global-changes wizard cannot be used.

The constructor builds a dictionary of RelayCommand objects keyed by resource strings. It hits three compile errors. RelayCommand is ambiguous because both Core.Sys and Core.Sys.Windows are imported. The OK delegate calls CommitChangesForCurrentItem(null), but that method now takes no callback and finishes before it returns. RunAutoPresenter now calls it the same way and sets its wait handle right after. SKIP_ITEM is not a member of Ixrerio.Data.Res.RS.

For RelayCommand, I'll add a using alias to Core.Sys.Windows.RelayCommand rather than qualifying each use, since that keeps the dictionary type and the three constructions unchanged. I still need to check that whatever reads Commands expects that type. For SKIP_ITEM, I'll qualify it as Core.Data.Res.RS.SKIP_ITEM rather than adding a new member to the partial RS, because the key already exists in that class. OK and ABORT stay on the Ixrerio RS. I'll just drop the null argument; no callback is needed because the commit is done when the call returns.

A test should check that OK commits the current item and raises AllDone once CheckAllDone is true. It should check that Skip never commits, and that Abort leaves the remaining items untouched.